Identity registration lets several accounts be created with the same email address. Users should be matched to exactly one email, so that lookups by address, password recovery and admin account management work without ambiguity. Creating or editing a user with an email that is already in use should be rejected.

Right now the identity setup only turns off lockout for new users through a one-line lambda, `options.Lockout.AllowedForNewUsers = false`. Everything else is left at the ASP.NET Identity defaults, and `User.RequireUniqueEmail` defaults to false. So the user manager never checks for duplicate addresses. The fix is to set `options.User.RequireUniqueEmail = true` in the same options block, which means turning the lambda into a statement body that keeps the lockout setting. I'd rather lean on Identity's built-in validator than write a hand-rolled duplicate check in the admin controllers, because the validator applies to every create and update path.

The validator depends on the store. `ApplicationUserStore` has to support `FindByEmailAsync` using the normalized email, and that still needs a look. With uniqueness on, users with no email will probably fail validation, so the seeding and test helpers that create users, like `_site.User`, probably have to supply distinct emails. Existing rows with duplicate emails would also make later updates fail. Tests should cover that a second user with an existing email is refused, and that ordinary edits still keep users attached to their department.